The styling enums for box position, visibility and border style have meaningless names (EnumU, EnumB, EnumD). Every layout switch on BoxStyles.Position or BoxStyles.Visibility reads as an opaque letter code, and you cannot tell from the call site what is being compared. We want these enums to have descriptive names across the layout code, so positioning and visibility logic is readable, with no change in behaviour.

This file switches on BoxStyles.Position in two places. The Relative case applies Left, Top and Bottom as offsets. The Absolute case replaces y from Top or from a positive Bottom measured up from the page height, and applies Left even when negative if IsZindex is set. It also switches on BoxStyles.Visibility twice, setting line.Visibility to true for Visible and Inherit. All of these cases refer to EnumU and EnumB, and the names say nothing about their meaning. I am renaming the types to PositionKind and VisibilityKind, and EnumD to BorderStyleKind, rather than adding aliases or wrapper constants. A rename keeps one name per concept, and the member names (Relative, Absolute, Visible, Inherit, None) stay the same.

Here only the type qualifier changes in each case label. The offset arithmetic, the IsZindex handling and the fall-through from Visible into Inherit stay exactly as they are. Other layout files use the same enums, some fully qualified through App.Html.Styling, and they need the same rename in the same pass or the build breaks. The enum declarations probably need a look too, to confirm the underlying values are untouched. No new test logic is needed. The existing layout tests should still pass, pinning down that relative and absolute offsets and line visibility come out the same.